When an enum type is loaded into the enum editor's menu, a member that is an alias for another member's value (two names sharing one numeric value) shows up as a second, duplicate item. The menu should list each distinct value once, with or without custom labels.

Right now LoadEnumType, in its non-flags branch, and LoadEnumTypeWithLabels both pass Enum.GetValues(enumType) straight to LoadValues or LoadValuesWithLabels. GetValues returns one entry per declared name. So an alias such as a Default member equal to an existing member produces two entries that are equal as values. The menu then offers two items that select the same thing, and the label or selection lookup by value is probably ambiguous. The fix is to cast the array to Enum, apply Distinct, and turn it back into an array before handing it over. Enum equality compares the underlying value, so aliases collapse and the value order that GetValues returns is kept.

I leave the flags branch alone and update the summary comment. It is worth checking that LoadValues accepts an Enum[] where it was given an Array. Tests should pin down that an enum with an alias gives one item per distinct value, in both entry points.